The dimensioning code for annotations (Cotas) still refers to the in-flight stage state through the old `Artemis.Core.Paralelo` location. That state now lives in the `Artemis.BackEnd.Detalhamento` namespace, so the references must follow it. The batch-scoped link cache needs to keep compiling and keep its current behaviour.

In the method that reads links for a view, the code reads `Artemis.Core.Paralelo.EtapasEmVoo.Ligado` inside a try/catch. When the mode is off, it clears `_vinculos` and resets `_loteVinculos` to `int.MinValue`. When the mode is on and the batch id differs from `Artemis.Core.Paralelo.EtapasEmVoo.LoteId`, it clears the cache and stores the new id. `EtapasEmVoo` is now a static partial class in `Artemis.BackEnd.Detalhamento`. It exposes `Ligado` as a settable property read from the `etapas_em_voo` key, and `LoteId` as `BatchLog.Lote`. Because this file sits in `Artemis.BackEnd.Detalhamento.Cotas`, the unqualified name `EtapasEmVoo` resolves to the parent namespace, so I use the short name rather than another full qualification.

Nothing else about the logic changes. The try/catch around `Ligado` stays, and `permiteReaproveitamento` still depends on `emVoo && !_direto`. Other call sites that still use the old qualified name probably need the same fix, and I should check that nothing else named `EtapasEmVoo` makes the name ambiguous. A test should confirm that the cache empties when the mode is off and again when `LoteId` changes.